The wrapper for the native class Shooting_第二轮强化 in the GameLevel.RogueShooting namespace is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge2. That name is unclear. It says nothing about which buff it is, and it differs from its siblings only by a trailing digit. Anyone writing code against this debuff has to guess which numbered class is which. I want the managed type to carry the same name as the native class, Shooting_第二轮强化, so it can be found and referenced directly. Its native behaviour should stay exactly as it is today. The sibling debuff wrappers should follow the same naming.

Today the class BaseDebuffPublicInPoTrBuStDegeOnInge2 derives from Il2Cpp.BaseDebuff. Its static constructor resolves the native class by calling GetIl2CppClass with "Assembly-CSharp.dll", "GameLevel.RogueShooting" and "Shooting_第二轮强化". It stores the result in Il2CppClassPointerStore keyed on the managed type, then runs il2cpp_runtime_class_init. Last, it looks up five method pointers by token, 100682913 through 100682917. The parameterless constructor allocates through il2cpp_object_new using that stored class pointer and then runs the native constructor. The IntPtr constructor only wraps an existing object.

The native side already has a meaningful name; only the managed name is the problem. The siblings for 丢失幸运, 第一轮强化 and 第三轮强化 share the same prefix and differ only by 0, 1 and 3. So the digit is the only thing telling them apart, and it carries no meaning a reader can check. That is probably fragile too, since the numbering likely depends on ordering rather than on the class itself. Naming the type Shooting_第二轮强化 ties it to something stable and readable. These are valid C# identifiers, and the namespace Il2CppGameLevel.RogueShooting stays as it is.

I am renaming the type itself rather than keeping the old name and adding something alongside it. A subclass with the nice name would be a different generic argument to Il2CppClassPointerStore. Its entry would never be filled, so object_new through it would get no class pointer. A using alias only helps inside one file and does nothing for callers elsewhere. The plain rename keeps one type and one pointer-store slot.

The important detail is consistency inside the file. The class declaration, both instance constructors, the static constructor, and every Il2CppClassPointerStore<T> reference have to name the same type. That covers the class pointer assignment, the class_init call, the five token lookups, and the object_new call in the parameterless constructor. If one generic argument kept the old name, the code would no longer compile, because that type is gone. If it pointed at some other type, it would read a slot this static constructor never filled. The native name string, the base type, the tokens and the method-pointer field names all stay as they are. Only the managed identity changes.

Outside this file, the three siblings get the same treatment, each keeping its own tokens. Any code elsewhere that refers to BaseDebuffPublicInPoTrBuStDegeOnInge0 through 3 by name, such as patches, registrations or casts, will stop compiling and has to be moved to the new names. I still need to search the project for those references, because I am not sure where they all are.

A test should load the type Shooting_第二轮强化 and confirm its class pointer is non-zero after the static constructor runs. It should check that all five method pointers resolve, and that a fresh instance can be constructed. Point, BuffType and Description should then read without a native exception. A cheap structural check would assert that no type named BaseDebuffPublicInPoTrBuStDegeOnInge* remains. It would also assert that each wrapper's managed name equals the class name passed to GetIl2CppClass.